When a symbol already has a wild remap from earlier in the same spin, the remap method updates that one entry and then stops. Any other symbols that should become wild are never processed, and the rest of the method, including its final store, never runs. A single existing remap should be updated in place while every other symbol is still handled and the method still finishes normally. Otherwise the reels evaluate with an incomplete or stale remap.

Right now both lookups, the one for `SymbolIDAsWild` and the one inside the loop over `CurrentSymbolsAsWild`, scan `symbolRemap`. When they find a matching key they assign `wildIndex` and `return` from the whole method. So the first already-remapped symbol ends everything. Later entries in `CurrentSymbolsAsWild` are skipped, and so is the final store after these blocks. The early return was probably meant to skip the "new key" `Add`, but it skips far more than that.

I'll change each early exit to a `break` so only the search loop ends. Then the update falls through to the "otherwise new pair" line, and `Add` would throw on the key that was just updated. So that line has to become an indexer assignment, `symbolRemap[key] = wildIndex`. The `break` also matters for correctness, because it stops the enumeration right after the dictionary is written to. With the indexer in place the scan is redundant and I could drop it. I'll keep it for now so the change stays small. The indexer also copes with a symbol that appears twice in `CurrentSymbolsAsWild`, or one that matches `SymbolIDAsWild`, cases where `Add` would have thrown. Tests should pin down four things. First, a prior remap for `SymbolIDAsWild` is updated and the multi-symbol block still runs. Second, when the first symbol in the array already exists, the later symbols still get remapped. Third, duplicate symbols don't throw. Fourth, the final store happens in every case.